In ComparerBase, the comparison helpers are hard to read. CompareMember stores its result in a local called `num` and then copies it into `flag`. CompareDataType names the two arrays `array` and `array2`, so it is not clear which side is online and which is offline. Rename these locals so the online/offline comparison reads clearly. Behaviour must stay exactly the same.

CompareMember currently works out whether Lid, CRC and SmallType all match and puts that into `num`. It then copies `num` into `flag` for no reason and returns `flag && CompareDataType(...)`. I'll collapse the two locals into one whose name says what it checks, sameLidCrcAndSmallType. Short-circuit evaluation stays as it is: CompareDataType is still only called when the cheap checks pass. I'm keeping the local rather than inlining the whole expression into the return, because a named condition makes the line easier to scan.

In the IArray branch of CompareDataType, `array` is cast from onlineType and `array2` from offlineType. The generic names make it easy to swap arguments by accident in the CompareDimensions and ComparePadding calls. Renaming them onlineArray and offlineArray makes the argument order obviously online-first at every use. This is a pure rename, local to each method, so nothing outside them changes. Existing comparison tests should pass as they are. If any are added, they should confirm that mismatched Lid, CRC, SmallType, dimensions or padding still make the comparison return false.